Two endpoints in the Azure App Services monitor agent get application, category and resource names that are still URL-encoded. Names with spaces or other special characters then fail to match. They should be matched on their real, readable values.

Two handlers in this class return an error response early when their checks fail. After those checks they build a Collection from applicationName, categoryName and resourceName. Those three values are used just as they arrive. When a name holds spaces, slashes or other reserved characters, the caller has to encode it, so the handler works on forms like percent-escapes rather than the real name. Any comparison or lookup that uses them then misses. I will decode all three right after the early return, once per handler, so that everything after that sees plain text.

I use PCLWebUtility.WebUtility.UrlDecode, which this code can reach by that name. I pass null through as an empty string first, so a missing parameter does not throw. That turns null into "", so I still need to check that the later code treats an empty name the same way it treats null today. A test should send encoded names (a space, a plus sign, a percent-escaped slash) and check that they match. It should also check that names with no encoding and absent names behave as they do now.